In the helper that returns the curve-domain step for a tenth of a millimetre, the local names claim "millimetres" for values that are a curve length and a parameter-domain length. The code should read clearly without changing what it returns.

TenthOfMilimeterInCurveDomain stores curve.GetLength() in DocMilimeters and curve.Domain.Length in DomainMilimeters. It then keeps their ratio, scaled by scaleFactor and divided by 100, in CurveApproxScale, and returns that temporary. Neither input is in millimetres. One is a length in document units and the other is a span of parameter space, so the names misdescribe the quantities the comment explains. I'll rename them to curveLength and domainLength and return the expression directly, with no temporary.

I'm keeping the public method name and signature even though it is misspelled. Callers depend on it, so renaming it is a separate decision. The formula stays identical, including operand order. This is part of a wider cleanup of throwaway temporaries and misleading locals in related classes, with no functional intent. A test should fix the worked example in the comment: domain 100, length 200 and factor 10 give 0.05.